When a blast covers sectors the game does not keep near, the pieces there have no instance. Today the survey counts them as "waiting", as though they were still loading, so the blast stalls or gives a misleading reason. These objects should be told apart as not loaded. The report should also say whether players built them and name an example.

Right now the per-sector survey asks FindSectorObjects for one zone and walks the ZDOs. Any ZDO without a view goes into sector.Waiting, and the first waiting prefab name is kept as an example for the reason. That is right near the player, where an instance will appear soon. Outside the zones the game keeps near, and not held for the blast, though, objects are never built. Counting them as waiting treats "not loaded" as "still loading". So before the loop I ask FarZones.Keeps(ZoneId(zone)) once per sector. A ZDO with no view, of KindMatters, in a zone that is not kept goes into a new Unloaded count instead. If its s_creator is nonzero it also goes into UnloadedByPlayers, and the first unloaded prefab name is recorded as FirstUnloaded ("?" if the prefab lookup fails). Every other viewless ZDO, terrain records included, still takes the old waiting path.

The sector type needs these three new fields, and whatever builds the reason text has to use them. That code still needs a look. A test should place built pieces in a far zone that is not held and check that they count as unloaded and player-built, not waiting. A piece in a kept zone without a view should still count as waiting.